Scheduled-message tracking in the audio messaging service gets confused once the core reuses a playback slot. A scheduled message can be reported as still playing, looked up, or cancelled when the slot now holds a different message, including an instant one. A negative core ID can also reach the slot lookup. Some send failures caught by the control never reach the failure event. Start notifications run while the shared playback table is locked, and a start can race with the send that registers it. Status, cancellation and notifications should reflect only the message actually playing.

Everything that knows what is playing goes through `_mensajesReproduciendose`, indexed by the core ID the control hands back. A scheduled message remembers its last `IDCore`, and several places use that number to reach "its" slot. The slot's real contents are never compared with the message asking. `EstaReproduciendoProgramado` treats any non-null entry as playing. The cancel method only checks that the entry is some `AoMensajeProgramado`, so it could cancel a different scheduled message. The lookup helper casts the entry straight to `AoMensajeProgramado`, which throws if an instant message now holds that ID, and it indexes even when `IDCore` is negative.

My fix is to check identity, not just occupancy. In `EstaReproduciendoProgramado` and the cancel path, the slot counts as this message's only if it holds an `AoMensajeProgramado` whose `ID` matches the configured message's `ID`. The lookup switches from a cast to `as`, so an instant message in the slot yields null instead of an exception. It only indexes when `IDCore >= 0`. The cancel path returns false early for a negative `IDCore`, so the indexer never gets a negative value. I could clear `IDCore` on the configured message when its slot is released, but the release points may be several, and a missed one brings the bug back. Checking at the point of use covers all of them.

The start handler finds the entry and raises `OnMensajeIniciado` or `OnInstantaneoIniciado` while still holding the lock. Subscribers then run inside our lock and can call back into the service, for example to check status or cancel, which invites deadlocks and long holds. I'll keep the lookup and the `_eventosMensajeEmitidos` bookkeeping under the lock, copy the entry into a local, and raise the events after releasing it. The early return for an already-emitted ID stays inside the lock as it is.

On the send side, I'll wrap the call to `_msjControl.SendMessage` and the handling of its result in a lock on the same table. The start event can probably fire before the send path has registered the message in its slot. The handler would then find nothing and still mark the ID as emitted, losing the notification. Holding the lock across the send makes the handler wait until registration is done. The cost is that the lock is held during the control call, so that call should stay short.

In the scheduled-send error path, the comment says the failure event fires for each of the four caught exceptions and for a not-delivered result. Yet building `AoMensajeProgramadoErrorEventArgs`, calling `OnMensajeFallado` and `return false` sit inside the last catch block, so only that branch reports. I'll move them after the try/catch so every handled path ends there with its flags. I still need to check how the not-delivered result reaches that point, so its all-false flags are really what gets reported.

Tests should cover these cases. A scheduled message whose slot now holds an instant message, or another scheduled message, is neither reported as playing nor cancelled, and the lookup returns null without throwing. A negative `IDCore` gives false or null without indexing. A start event arriving during the send still produces exactly one notification. Each caught send exception raises `OnMensajeFallado` once with the right flag. A subscriber that calls back into the service from a start event does not deadlock.